When a new project is created with "copy settings from an existing project", the Topped option does not come from the project that was picked. Every other copied setting does. The new project should inherit the chosen project's Topped setting so the copy is faithful.

In the GUI code that fills the settings form from an existing project, most fields are read from sourceProj. Examples are the contact table default file and the SpaceX/SpaceY distances. chkTopped is the exception: it is set from projectNode.StyleSymbol.Topped, and a comment even says the value comes from the node being edited rather than from the source. When a new project is made by copying from another, that node is not the chosen project, so Topped does not follow the selection. I will read it from sourceProj.StyleSymbol.Topped and drop the comment. That matches the fields around it. Special-casing Topped some other way would keep the inconsistency.

For the test, I create a project and open its settings through menuProjectSetting. I tick chkTopped, confirm with OK, and assert that the manager's stored project has Topped set. Then I click btnNewProject. In that dialog I check chkExistProject, select the source's DbPath in cmbExistProject, capture chkTopped.Checked, and cancel. The test asserts that the captured value is true. Along the way it pins the selection-change path that fills the form.